The test harness can only run Evsatix to completion and collect its output. The updater is a long-running service that tests must keep running, talk to, and then stop themselves. Tests need a way to start the program and leave it running, and a simpler way to read a command's log file than rebuilding its path each time.

Today `Run` does everything in one go. It builds the `ProcessStartInfo` for the Evsatix binary in `AppContext.BaseDirectory`, with redirected streams, the config-folder setup and any extra environment variables. Then it starts the process, closes stdin, reads stderr asynchronously and stdout synchronously, and waits for the exit. That fits one-shot commands like `utility`. It cannot serve the updater service, which a test has to start, reach over its pipe, and then signal with SIGTERM. Reading stdout to the end would block forever on a process that never exits.

Rather than adding a flag to `Run`, I'll split it. A `Start` method keeps the whole start-info setup and returns the live `Process`, and the caller owns it and ends it. `Run` becomes `Start` plus the existing read-and-wait logic, so one-shot behaviour stays the same.

Tests also keep rebuilding `ConfigFolder/Evsatix/Logs/<name>.log`, so a `ReadLog(name)` helper belongs here. The existing utility start test should switch to it. The new updater test should check that the service exits with code 0 after SIGTERM and that the expected refusal messages appear in the updater log.